Two gear bugs need fixing. When a client has no loadout selected, another player's avatar starting on that client should not throw errors. Each flashbang screen capture is also never freed, so every bang leaks a full-screen texture and sprite. Both need regression tests.

GroundPlayerThrow.SetUiCountLst reads tLstSlotThrowable[throwableSelector] with no bounds check. A second avatar created on a client whose LoadoutHandler.instance.selectedLoadout is null probably has an empty slot list, so that read probably throws. I will make it fall back to a count of 0 when the selector is out of range. Then I will extend the throwable test: clear the selected loadout, spawn Vasquez on the red team through Match.SecondPlayer, assert the slot list is empty, and rely on NoErrors.

FlashBangUi.RemainImage builds a new Texture2D and sprite after WaitForEndOfFrame on every call and never destroys them. Reusing one texture would break if the screen size changes, so I will keep a reference to the last capture and destroy it, along with imgRemaining.sprite, before making the next one. The test grabs the current sprite and texture, calls FadeBang(2f), and waits one frame so the end-of-frame coroutine runs. It then asserts that both old objects compare equal to null under Unity's destroyed-object check, and that a new sprite is in place.